Editors bound to these property objects have no way to tell whether a value may be changed or should be shown at all. Loading a stored value also leaves it looking edited. Forms such as the set-password dialog need values that are read-only or hidden, and stored values that load as unchanged.

The property class in Garvanex.Infrastructure.Bindings has a Value whose setter goes through SetProperty2, so any assignment probably counts as a change. A view that fills a property from stored data therefore marks the form dirty before the user types anything. There is also nothing on the property an editor can ask about whether to make it read-only or hide it. The set-password dialog is a case: it should show the existing-password field only where that field applies. I add two plain booleans, IsEditable and IsApplicable, both defaulting to true so every existing use behaves as it does now. I add a Reset(value) that assigns Value and then calls ResetChanges.

I could ask each caller to set Value and clear the change state itself, but callers would forget the second step, and one method on the class keeps the two together. The flags stay simple auto-properties without change notification, because views like SetPasswordView read IsApplicable once when they build their fields. Whether any editor needs to react to later changes of these flags still needs a look. A test should check that after Reset the property holds the new value and reports no change, and that both flags start as true.